From the home menu, the inheritance button should open the layer where the player gets a binding code or issues an inheritance code with a password. At the title, using an inheritance code should take over the account, or show the server's refusal message. Today the home path does not do this, so neither half of the feature can be exercised.

The scene setup registers scenes with the Engine and says which component types to attach to their roots. Home gets its main class, the menu bar, the marquee, the icon loader, the top bar figures and the back bar. The inheritance screen, however, is a prefab loaded from "UIPrefabs/InheritanceLayer". Probably that is why AS_InheritanceUIClass never gets attached and the menu's InheritnaceStartButtonClick has nothing to open. I will register that prefab through Resources.RegisterPrefab with Types("AS_InheritanceUIClass"), next to the home scene. Attaching the class to a home root would be wrong because the layer is created per tap, not when the scene loads.

On the title side, ProcUseInheritanceCode builds an AS_ClientUseInheritanceCode but never executes it. I will call Execute so the request reaches the server before the timeout wait.

The tests should pin down:
- Opening the layer shows its description.
- Issuing a code sends an eight-digit password.
- Using a code at the title saves the new UID and shows it.
- A refused code shows promptMsg and leaves the UID at 1001.